Scene-building helpers are clumsy to use. Building a button returns the bare GameObject, so every caller has to look the component up again before wiring its fields. Adding several named tween events to one object takes one call per event. Call sites should be shorter and read directly.

Right now `Build.Button<T>` adds a UIButton, a BoxCollider and a `T` to a fresh object, then returns the GameObject. Many callers in the menu scenes immediately chain `.GetComponent<T>()` to set panels and product IDs. The world scenes seem to rely on a separate `Btn<T>` helper that probably does the same thing while returning the component. I'll have `Button<T>` return the component that `AddComponent<T>` gives back. That removes the lookup at each call site and lets the world-scene callers use `Button<T>` as well. Callers that really need the GameObject, such as the `Sign` call for the sound button, take `.gameObject` instead. Calls that ignore the result don't change.

`Event` only attaches one iTweenEvent, so the settings menu needs two calls to get its show and hide events. A params array of names handles one name or several without any overloads. I'm renaming it to `Events` so the plural signature is clear. Every old `Event` caller has to be updated, and the `Btn` helper probably needs to be checked or removed. A test should confirm that `Button<T>` returns a `T` whose GameObject also carries a UIButton and a BoxCollider. It should also confirm that `Events` adds one iTweenEvent per name, each with the matching tweenName.